The service code maps objects through AutoMapper's global static mapper in many places, including where outbound pick and stockup rows are split by cloning a detail DTO. All mapping should go through the WMS's own mapper so configuration lives in one place. The split rows must still copy every field exactly as they do now.

The two Split helpers clone a pick or stockup detail with AutoMapper.Mapper.Map into a fresh DTO of the same type. The pick copy then takes the split ALLOCATED_QTY and the EA pack's UOM_ID. The stockup copy takes the split STOCKUP_QTY and is passed to ConvertEaPack. Because they call the static mapper, they depend on whatever global configuration was set up. I want every call site in the service layer to use WmsAutoMapper.Mapper instead, probably so the mapper instance and its maps are owned by the WMS. A partial swap would leave two configurations that could drift, so the same one-line change also goes into the other processors, the count plan, the warehouse copy and the DTO extension code.

The call shapes stay the same: generic source/target type arguments with an existing destination object. Only the mapper reference changes, so the cloned fields should be identical. The same-type maps for ShippingPickDetailQueryDTO and ShippingStockupDetailQueryDTO still need a check that they exist in the WMS mapper's configuration. A test should split a pick and a stockup row and confirm that all original fields carry over before the quantity and pack overrides apply.